When a test script taps a button by name, the host picks whichever object GameObject.Find returns first. Several buttons can share a name, for example in panels parked off screen or in copies made from a prefab, so the tap can land on a hidden button instead of the visible one. Taps should reach the button the player can actually see, and an "a/b" path should still work.

Right now Tap resolves the name with GameObject.Find and sends Tap to every UIButtonMessage on that object. With repeated names this is whatever Find meets first. It may be a button inside an inactive or off-screen panel, or inside a prefab kept out of the scene. The tap then goes nowhere useful, or it prints "does not answer". The OnScreen helper just below already knows whether something is active and not parked outside the screen. The fix is to go through Engine.LiveObjects and take the first object that matches the name, carries a UIButtonMessage and is OnScreen.

Matching has to honour paths too. A small name check walks the "a/b" parts from the end up the parent chain and fails on a missing parent. If nothing matches, I keep Find's result as the fallback, so the existing error messages still apply. A test should build two same-named buttons, one parked off screen, and check that only the visible one's target is called.